After the port defense window closes, its money label keeps reacting to the player's wealth updates. The subscription made when the window registers for money changes is never released. A closed or destroyed window should stop following wealth changes, and a test should prove it.

Right now RegisterMoneyChange subscribes to the PlayerDataPublisher worth-update event into a local ISubscriber and sets its Handler. No reference to the subscription is kept, so nothing can ever unsubscribe it. Because the handler closes over the window, the window and its MoneyIcon SpriteText probably keep being updated, and kept alive, after the window is gone. I'll store the subscriber in a field and call Unsubscribe in an OnDestroy override, after base.OnDestroy. A null check covers the case where registration never ran.

I'm tying cleanup to OnDestroy rather than Close. Close already calls base.Close and then sends the port-defense exit request, and I'd rather not mix teardown into that path. Whether Close actually destroys the window still needs a check. My test assumes it does.

The test takes the money SpriteText before Close, then clears its text. After that it fires NotifyWorthUpdate on the actor data and asserts that the text is still empty.